Making a copy of an invoice that has a fractional quantity, such as 1.5, goes wrong when the app runs under a culture that uses a decimal comma, like Serbian Latin. The quantity and prices on the copy must match the original, whatever the machine's culture.

When a copy is made, the code reads each invoice line from the reader and turns every field into a string with plain ToString(). That uses the thread's current culture. So under sr-Latn-RS a quantity of 1.5 comes out as "1,5", and prodajna_cena and ukupno do the same. These strings then go into the cart. Probably the cart, or the insert that follows, parses them with a dot or as invariant, so "1,5" is misread or rejected. The fix is to format kolicina, prodajna_cena and ukupno with CultureInfo.InvariantCulture. I leave the text and id fields alone. I also leave vrednost_stope alone, though it still needs a check if it can hold decimals.

The test issues an invoice with article "101" at quantity 1.5 and total 90. It switches CurrentCulture to sr-Latn-RS only around the copyInvoice and makeCopy clicks, and restores it in a finally. It then checks that the copy's header matches the expected values, and that its single line reads "101 1.5".